The stage 15 test stops once the gate's ticket panel appears, so nothing checks what happens when the player pays to open the next episode. I want the test to go on past the gate. It should buy episode two with Ruby, start its first stage and confirm that stage 16 loads into the Game scene with that episode's background in place. Without this, a broken purchase path or a missing background goes unnoticed.

Today the stage 15 test plays from a record with stages 1 to 14 cleared. It checks that the win popup says "Episode 1 cleared!" and that the gate's pnlTicketNeed offers btnBuy with a cost of "30" plus btnFriend. It stops there, so the flow a paying player depends on is unpinned: buying the episode, moving to stage 16 and loading a new episode's background. Stage 16 is the first stage that needs a background beyond episode one, which makes it the likely place for a missing asset or a mistake in indexing by episode.

I'll extend the same test and not write a new one, because reaching the gate means replaying all of Stage15. From the gate I feed "click btnBuy" and confirm with btnYes. I wait for the transition, press btnReady and btnStart, wait again and dump. The wait counts are guesses sized from the earlier steps and probably need tuning. The assertions are that the dump starts with "scene Game", that GameData.playStageNumber is 16, and that the GameBGMgr found in the scene has a non-null bgObj. A null bgObj is the clearest sign that the background failed to load. I'll also update the comment above Stage15 to say that buying at the gate opens stage 16.